On the account list page, the search box does nothing. Whatever employee code, name, company, department, section or area I enter, the grid shows the same full list of accounts again. Searching should narrow the grid to the accounts that match those criteria, so that a specific account can be found without scrolling through everything.

BindDataGrid calls clsAccount.SearchAccount with null for all six filter arguments, 1 for the seventh and base.PageUserID for the last. Because of this the search box's values never reach the query, and every search repeats the unfiltered listing. The fix is to read the code, name, company, department, section and area fields from ucEmpSearch1 and pass them in those six slots. I don't want to add public properties to the user control, so I'll find each child control by its ID (txtEmployeeCode, txtEmployeeName, cboCompanyID, cboDeptID, cboSectionID, cboArea) and read its Text through ITextControl. A small local Func keeps the call readable.

The same null-filled call sits in a second MSYS_ListAccount1 class that uses HRMCore.Com.clsAccount, and it needs the same change. I still need to check a few things. FindControl returns null if an ID is wrong, which would throw inside the try. Empty strings may not be treated like null by SearchAccount. The dropdowns' Text may return the value rather than the label. A test should check that a name search returns only matching accounts, that empty criteria still return the full list, and that the Select column is still added.